The forest needs proper trees. There are no tree models built from foliage cards that the vegetation shading can light: cards carrying atlas coordinates, rounded lighting across the crown, and darker foliage in the hollows and underneath. I want four broadleaf kinds (oak, beech, chestnut, birch) and three firs (standard, slender, stocky). Each should be built procedurally, with wood and foliage kept apart, and give the same tree every run. The training targets also need to keep their frame and its inverse so that shots can be judged against them.

Tree meshes have to come from the same small set of tools the rest of the world uses: c_ajouter, PROFIL and c_cylindre for solids, c_sommet and c_tri for raw geometry. The foliage material probably reads its atlas coordinates and a lighting term from the vertex colour, the same way other vegetal materials do. So a leaf card is a quad whose colour is not a colour. Red and green hold u and v, taken from the existing carte_uv table, and blue holds a shade that runs from one value at the foot to another at the top. I should check that carte_uv's four corners match the order in which I emit the two triangles.

At the centre is one routine that builds a card from a foot point, a half-width vector, a height vector and a centre. The flat normal is the cross product of half-width and height. If it points toward the centre from the card's middle, I flip it and reverse the winding, so the card faces outward and keeps a consistent winding for double-sided rendering. I then blend the normal toward the radial direction from the centre by a "courbe" factor. That makes a whole crown light like a soft sphere, not a crowd of flat planes, and it is the usual trick for foliage cards. The blue channel is lerp(ombre_haut, ombre_pied, v). The vertex position uses haut·(1−v), so v = 1 sits at the foot, which lines up with the shade at the foot.

Broadleaf trees take their parameters from a small table, one row per species: trunk height, radius, crown centre height, horizontal and vertical crown radii, and the number of bouquets. The trunk is a tapered profile that runs up into the crown. Five main branches are tilted cylinders. Each bouquet is three cards on random axes, placed on an ellipsoid around the crown centre, with curvature 0.85. Its shade rises with the radial fraction f and with elevation, so inner and lower clumps come out darker. The top shade is clamped to 1. Firs stack tiers of cards that start at the trunk and droop outward, with radii that shrink toward the tip. Two crossed cards make the leader. Their curvature centre sits one metre below each tier.

Geometry must be the same on every run, so each builder reseeds a dedicated rng_veg from the variant: 101 + variant·7919 for broadleaves and 307 + variant·7919 for firs. That keeps tree shapes independent of the global random stream used for placing the forest, which is cached in a file keyed on that state. Disturbing that state would invalidate the cache. I need to confirm that rng_veg and hasard_u32 are declared where these methods can reach them.

There are a few edge cases. The tier fraction divides by ne − 1, and every fir row has at least seven tiers, so that is fine. Variant indices must stay in 0..3 and 0..2. Callers probably loop over the table lengths, and I still need to look at them. The targets get a public struct with the frame t and its inverse, plus a six-entry array and a count. construire_cibles says each target is recorded for shooting, so I need to confirm it fills these arrays and that the hit-test code reads them.

A test should check several things. Building the same variant twice gives identical vertex buffers. Every card normal points outward, meaning its dot product with the offset from the centre is not negative. Blue values stay within [0,1]. Both windings come out right when a card is flipped. The number of foliage cards is 3 × bouquets for broadleaves and tiers × cards + 2 for firs.